The data access methods for the pension sync submission pay link records open a SQL connection, run a stored procedure and close the connection. The close only happens when everything succeeds. If the query throws, whether from a SQL error, a bad cast on the returned key or anything else, the connection stays open until pooling or garbage collection reclaims it. Under repeated failures this can exhaust the connection pool and stall the application. Every one of these methods should release its connection whenever it leaves the work, whether it succeeds or fails.

Each method in this class follows the same shape. It builds Cmd, assigns Cmd.Connection = Conn, calls Conn.Open(), runs the procedure through Load(Cmd.ExecuteReader()), ExecuteNonQuery or ExecuteScalar, sets blnSuccess or an out value, and then calls Conn.Close(). All of this sits in a try block followed by a catch (SqlException myException). The comment in the first method already says it: Close is only reached on success, and on an exception the connection is left to pooling and garbage collection. The same gap exists in the get-by-PK, get-all, delete-by-PK, delete-all, insert, update and the four FK-based methods.

The cause is simple. Nothing guarantees cleanup once Open has succeeded. Any throw between Open and Close skips Close. That includes a SqlException from the procedure and the InvalidCastException that the insert's direct (int) cast on ExecuteScalar can raise when SCOPE_IDENTITY returns a decimal or null. A connection that is opened and never closed stays checked out of the pool, so a burst of failures can leave later calls waiting for a free connection.

I plan to wrap the Open through Close section of every method in using (Conn) { ... }. One option is a finally block that calls Close, and another is to restructure each method so the connection is declared inside a using statement. I prefer wrapping the existing variable. It keeps each method's layout and its try/catch intact, it gives the same guarantee as a finally block, and it is the same small edit in ten places. I will leave the explicit Conn.Close() inside the block. Closing and then disposing is harmless, and keeping the call makes the success path read as before. I will also update the first method's comment so it says the using block disposes the connection on an exception, instead of describing the leak.

There is one thing I need to check before doing this. Disposing Conn only makes sense if each call owns its own connection object. If Conn turns out to be a field or is shared across calls, disposing it would break the next method that tries to open it. I also need to look at the catch blocks to confirm none of them use Conn after the using block has disposed it. Cmd and the reader returned by ExecuteReader are not part of this change. They probably deserve the same treatment later, but the connection is what holds pool resources.

On edge cases: if Open itself throws, the using block has already been entered, so Dispose still runs, and disposing a connection that never opened is fine. Exceptions that are not SqlException, such as the cast failure in the insert, still leave the connection disposed before they propagate. The using block ends before the catch runs, so the connection is already disposed when the catch runs. I will leave the other behaviours noted in the comments as they are, because they are outside this task. That includes Load appending rows to a table the caller passed in, ExecuteNonQuery returning -1 under NOCOUNT, and a zero row count being reported as failure. The indentation inside the new blocks will be slightly off, but that is cosmetic.

A test should pin down that a failing call no longer leaks. I can call a method in a loop more times than the pool size, against a procedure that raises an error. Each call should fail and report the error, and later calls should keep getting connections instead of timing out on the pool. A second check should run a successful call of each kind and confirm the results are unchanged: rows loaded, affected-row handling, and the returned primary key.